The outline detection loop in SFFingerPainter reads a pixel and its two neighbours into variables named col1, col2 and col3, and the edge test compares those numbered names. Anyone reading it has to work out which one is the centre pixel and which ones are the neighbours before the condition makes sense. The code should name these values by their role so the edge test reads plainly, with no change in which pixels end up in the outline.

The loop samples three pixels twice per iteration. In the row pass they are x-1, x and x+1 at row y. In the column pass the indices are swapped, so they come from (y, x-1), (y, x) and (y, x+1). Out-of-range neighbours fall back to _clearColor. The condition then checks the blue channel. A filled centre pixel that differs from the pixel before it counts as an edge, and so does a centre that differs from a clear pixel after it. With col1, col2 and col3 the reader has to keep the mapping in their head, and col2 being the centre is easy to misread. That matters because the condition is asymmetric between the two sides.

I'm renaming the three values to before, pixel and after. The names describe position along the scan axis, which fits both passes, so one set of variables can still be reused for the row and the column test. I'm not splitting the code into a helper or changing the comparisons. This is only about readability, and keeping the condition's structure the same makes it easy to confirm nothing changed.

Nothing else needs to change. The variables are declared and used only inside this loop body, and the surrounding comments already describe the edge rule. To check it, I'd run outline detection on a small square texture with shapes touching the border and compare outlinePoints before and after; the two results should be identical.